Two UI tests repeat the same steps almost word for word. One test is for the 独播库-香港 channel and one is for tvb52. Each switches channel, waits for the listing page, reads the first tile's title, opens that tile, waits for the drama page with more than one episode button, and checks that the page heading matches the title. The copies make the tests harder to read, and a fix to one copy can easily miss the other. I want both tests to share one place for this flow and keep exactly the checks they have now, including the poster-URL check that only the 独播库-香港 test has.

Right now each of the two tests opens a channel inline. It calls App.Js with window.local_obj.changeChannel. It waits until the document title is 'All Drama Listing Page' and drama_1 exists. It reads the first text node of #drama_1 .dramadesc as the title and clicks drama_1. Then it waits for 'Drama Page' with more than one showEpisode button, and asserts that the h1 text equals the title. The only difference is that the 独播库-香港 test also puts a check into the drama-page wait: img.poster's src must start with 'http'. That test also goes on to use the episode buttons and the control bar.

I'll pull the common part into a static helper next to Click. It takes the activity and a channel name and returns the title. The tvb52 test just calls it and discards the result. The 独播库-香港 test calls it and then runs its own Until for the poster src. I keep the poster condition out of the helper for two reasons. The tvb52 test never waited for it. Forcing it on tvb52 could make that test slower or flaky if that channel's posters load differently. Adding a flag parameter to the helper would be another option, but an extra Until after the call is simpler and reads clearly.

There is one small change in behaviour. In the 独播库-香港 test, the title assertion now runs before the poster wait instead of after it. The h1 has already shown up by the time the episode buttons appear, so comparing it earlier should be fine. The poster wait still finishes before any episode is clicked. The channel name is put inside a single-quoted JS string with no escaping. That works for these two names, but a name containing a quote would break it. The title is only returned for callers that need it; right now the remaining 独播库-香港 steps don't read it.

No other code needs to change. Both tests should still pass and still check that the drama page heading matches the tile's title. The 独播库-香港 test should still refuse to click an episode until the poster has an http URL.